Importing a measurement or KPI sheet fails whenever the workbook is still open for editing in another program, such as Excel. The user gets an error message instead of their data and has to close the other program first. Import should work while the file is held open elsewhere, and it should work on read-only files too. Separately, an exported workbook built from a template should contain exactly one workbook. The template's content should never be left in the file ahead of the copy. Tests should protect both behaviours.

`Import` and `KPI_Import` open the sheet with the short `FileStream(filename, FileMode.Open)` overload. That overload asks for read/write access and shares only reading. When another program already has the file open for writing, Windows refuses the second handle, and the resulting `IOException` turns into the first error message. Reading never needs write access, so I open the stream with `FileAccess.Read` and `FileShare.ReadWrite`. I also put the `Workbook` in a `using` block so it gets disposed. Retrying or copying the file to a temp location would only work around the wrong access request.

The tests should reproduce the real situation. Each one holds its own `FileStream` on the file, opened with `ReadWrite` and sharing `Read`, for the whole import. The old code fails under that handle and the new code does not. I wrap both imports in `CloseDialogsWhile` so a regression shows up as a failed assertion rather than a message box that hangs the run. For `Import` I keep the assertion that no dialog appeared. For `KPI_Import` the wrapper is mainly a guard against hanging.

For the template export, the test already finds the single temp file and opens it with `XLWorkbook`. That can pass even when extra bytes sit in the file, because the reader may just pick up one of the workbooks. So I also count the zip end-of-central-directory signature, 0x06054B50, across the raw bytes and assert there is exactly one. Two matches would mean the template's archive and the copy's archive both ended up in the file. The likely cause is the copy being written onto the template without truncating it first, which still needs a look in the export code. The scan covers every offset where four bytes can still be read. A chance match inside compressed data is unlikely enough that I accept it.